The public plugin client uses unclear, truncated names. The delegate parameter is called `aiads`, and the height accessor is called `GetCalcuHeight`. Both should read as plain English, and the height method should be named `GetCalculatedHeight` so callers know what it returns. The other SDK wrappers should follow the same naming.

The client class, LorvitorMobSDKUnityPluginClient, only forwards calls to LorvitorMobSDKUnityPlugin.GetInstance(). Its GetCalcuHeight passes through to the plugin method of the same name. The LorvitorEventArray delegate calls its array parameter `aiads`, and it is unclear what that prefix means. I am renaming the parameter to `ads`. This changes no behaviour, although a caller that names that argument would need updating. The height method becomes GetCalculatedHeight. That is public API, so the plugin-side GetCalcuHeight must be renamed in the same pass or the forwarding call will not compile.

I am doing the renames as a sweep across the SDK rather than only in this file. That sweep covers tmpType, mevent, virualAmount, the misspelled SetMRewaedVideoAD, Utils.GetAiaNativeJavaObject, and the literal 0 in ShowNativeAd, which becomes CynotraStatus.STATUS_OK. That constant needs a check to confirm it is 0. I am keeping the old GetCalcuHeight name out: nothing I know of has shipped that depends on it, and an alias would keep the confusing name alive. The build is the test. After that, I'll grep for leftover GetCalcuHeight references.